On touch devices the island scene ignores a single finger. A one-finger tap on a slot does not open that slot's model view. A one-finger drag does not turn the rail camera. With a mouse, clicking and dragging do both. Touch players should be able to select a slot and rotate the camera the same way mouse users do, and a test should keep this parity from breaking.

The test helpers already simulate mouse input. Tap projects a world point to the screen and calls Drag with identical endpoints. The existing tests check that a slot tap enters MODEL mode with the slot's id, and that returning to HomeIsland leaves the camera in RAIL state. Nothing exercises Host.SetTouches, so the touch path is probably missing from the input handling, or it diverges from the mouse path. I still need to check how the camera and slot picking read input and make them treat one touch like the mouse. Doing it there, rather than having each consumer handle touches separately, keeps behaviour identical.

For testing I want a Swipe helper that mirrors Drag. It sends a Began touch, then Moved touches interpolated from `from` to `to`, then an Ended touch, and steps the host after each. Finally it clears the touches with an empty SetTouches call so no finger stays down. With steps equal to 0 there must be no division by zero, so I use t = 1, and the loop then sends only Began and Ended at the same point, which is a tap. The test taps slot s2 and expects "MODEL:s2". It then goes back and waits 40 frames so the camera settles. It swipes horizontally, waits 10 frames, and asserts that GetRailPos has changed. The assertion checks only that the rail position moved, not which direction it went.